The class holding the Raid Captain's Shattered weapon drop pools has an unclear name, GearTiers, and its two arrays are called Wp and Wu. Readers have to open the doc comment to learn which is blue and which is purple. The names should say this directly, so loot code reads plainly.

Today a static class named GearTiers holds two PrefabGUID arrays built from RewardItems.Shattered. It filters on the purple flag, so Wp holds the non-purple (blue, common) weapons and Wu holds the purple (unique) ones. The name GearTiers suggests a general tiering scheme, but the class only covers Shattered weapons. Wp and Wu are cryptic, and the doc comment is the only thing that decodes them. The only caller I know of is SiegeDirector's Weapon helper, which does unique ? Pick(GearTiers.Wu) : Pick(GearTiers.Wp).

I'll rename the class to ShatteredWeapons and the arrays to Blue and Purple, and update the summary to match. The filters and the Select stay exactly as they are, so the drop pools don't change. I'm choosing a pure rename over restructuring, for example a dictionary keyed by rarity, because the two fields are already simple and clear once named well. The SiegeDirector call site has to be updated. I should also search the project for any other references to GearTiers, since it's internal and any leftover reference would break the build. A test only needs to confirm that Blue contains no purple entries and Purple contains only purple ones.